The app is about to receive a signed policy from the service (plans, killed features, minimum version). It comes in the same two-segment envelope as the licence token and is signed with the same key. Today the signature check exists only inside the licence-token parser, so the policy code has nothing it can call. The policy needs exactly the same check as the token, so that an unverified policy is never stored or used.

Right now the token parser builds the Ed25519 verifier inline. It decodes both segments, rejects a signature that is not 64 bytes, then runs the verifier over the first segment's text as sent. The JSON is read only after that passes. None of this can be reached from outside the parse method. I could copy the verifier setup into the policy code, but then two copies would have to keep agreeing on which bytes are signed. So I'll lift just the verifier part into a public static helper on LicenseToken. It takes the first segment's text, the signature bytes and the public key, and returns a bool. The token parser then calls the helper, so token behaviour should not change.

The helper leaves the 64-byte length check and the base64url decoding to the caller. The policy parser has to do both itself, as the token parser already does. Both call sites sit inside a try that turns failures into null, so a malformed key or signature should end as "not verified" rather than an exception. The policy code also calls the base64url decoder from outside, and its current visibility still needs a look. For tests, existing token tests must still pass. A policy whose signature does not verify, one with no signature segment, and plain junk should all leave the default policy in place, with nothing stored and no change raised.